The unlocked first skill's extra damage isn't covered by any test. The skill test already checks the animation and the cooldown fill, but it never checks the damage. A regression in the skill-1 damage calculation would pass unnoticed. The test should also pin the hero's damage after skill 1 is used.

The existing skill test unlocks skill 1 through `ulskill1` and sets `skill1countdown` to 5. It then starts "mapnormal1", triggers `OnSkill1` and checks that the animation is "Skill1" and that `GraySkill1` fills back up. It never touches the damage path, so `MathfDameS1` and `Hero.CurrentDame` can change freely.

I'll also seed `skill1value` as 20 in PlayerPrefs so the damage bonus is deterministic and not whatever default the game falls back to. After `OnSkill1`, I'll call `MathfDameS1` on Player0 directly rather than wait for an attack frame to hit it. That keeps the test independent of animation timing, and the 30-frame cooldown check afterwards still works. The expected value is 16 × 3 × 1.2. I read that as probably a base damage of 16, a skill multiplier of 3, and a 20% bonus from `skill1value`. That reading still needs a check against the hero setup. The comparison uses a float tolerance of 3 decimals, because the product may not be exact in floating point.